The XML doc comments on the installed-application and installer-trust records each repeat their summary in a second, degraded line. The degraded line drops articles, ends with a full-width period, and in sibling files mixes Chinese into the English. Each summary should read as a single clean English sentence, so IntelliSense and generated docs stop showing duplicated, sloppy text.

Today each summary block on InstalledApplicationQuery, InstalledApplicationResult, InstallerTrustResult and the IsTrusted property has two lines. The first is a correct English sentence. The second is a near-copy with a "。" terminator, and in all but the InstalledApplicationQuery line articles are missing. The second line adds nothing, and tooling shows both lines run together as one summary. The fix is to delete the second line and keep the first as written. Rewriting or merging the two is not needed, because the first line already carries the meaning. The record signatures and the IsTrusted logic stay untouched.

The same pattern appears in neighbouring files in this namespace, such as the ProcessOpenResult, WindowsUninstallEntry and WindowsUninstallSnapshot summaries, so I clean those as well. The rest of the project probably still needs a search for stray "。"-terminated doc lines. No behaviour changes, so no test is needed beyond the build still producing valid XML docs.